When a router SSID longer than its 24-byte field is saved in the network parameter settings, the extra bytes spill into the encryption field that follows. The saved encryption, and possibly later fields, then come back from the reader wrong. A long SSID should be cut to its field so that every other setting round-trips unchanged. The server IP and port need the same treatment.

Today the save handler replaces wifista_ssid, wifista_encryption and wifista_password with the raw encoded text, so each array is as long as the input. The existing comment admits the problem: an SSID over 24 bytes overlaps the encryption field at 36, and one long enough to run past the end of SendData throws and skips the send entirely. ClientIP and TcpIpPort are built the same way; the block has room for only six bytes at 122, where the port starts. I could check lengths and refuse to send, but copying the fixed block layout is simpler. I will resize each array to its field width: 24 for the three WiFi fields, 36 for ClientIP and 5 for TcpIpPort. Long text is then cut and short text is zero-padded. The reply parsed in ProcessGetNetParameter then reads whole fields, and the comments need rewording to match.

The existing round-trip test uses the short SSID "Shop", so it never reaches the boundary. I will change it to "Shop-Floor-Access-Point-2F" and expect exactly its first 24 characters back. That same test already checks encryption "auto" and password "secret99" after the reload, so it also pins down that the cut SSID no longer clobbers the next fields. A multi-byte character cut at byte 24 is a possible edge case that this ASCII test does not cover.